When rows are selected in the plot legend's grid, the legend does not learn which plots those are. Actions on the legend that act on "the selected plots" should work on exactly the rows the user has picked in the grid, including when several rows are selected.

Today this control's code-behind only commits pending row edits in `_plotsLegendDataGrid` and deselects plots. Nothing carries the grid's selection over to the legend's view model. `PlotLegendViewModel` has a `SelectedPlots` property, and probably only a single selected item reaches it through binding, or nothing does. A DataGrid's `SelectedItems` cannot be bound in WPF. So I will handle the grid's `SelectionChanged` event in code-behind instead of trying a binding. In the handler I copy `SelectedItems.OfType<PlotViewModelBase>().ToList()` into `SelectedPlots`.

I use `OfType` so that the new-item placeholder row or any foreign item is dropped. I make a fresh list each time so the view model never holds the grid's live collection. I guard with a pattern match on `DataContext`, because the DataContext can be null or of another type while the control is being built. The markup still needs `SelectionChanged` wired to this handler, and I should check that `SelectedPlots` has a public setter that accepts a list. A test should check that selecting several rows, and then clearing the selection, leaves `SelectedPlots` holding exactly those plots and then an empty list.